The metadata extension helpers (sealed-type checks, member accessibility, assembly-name lookup for signature types, comparison strings, primitive type names) don't build. They refer to enum members by names that don't match the enums the rest of the library uses: TypeAttributes rather than TypeFlags, SzArray rather than SZArray, Value rather than ValueType, and so on. Sibling helpers already use the real names. Please bring this file in line so the project compiles again, without changing what any of these helpers return for a given type or member.

This file is a set of extension methods over metadata rows and signature types. IsSealed masks the type flags against a Sealed bit. The accessibility switch maps each MemberAccess value to a reachability answer. The forwarder check on exported types tests a Forwarder bit. GetAssemblyRefNameTracked and GetStringForComparison switch over SigTypeKind, and a primitive-name switch maps ElementType values to CLR type names. The logic looks sound, but several of the member names it uses do not line up with the enums it switches on.

The clearest evidence is in the neighbouring doc-id code. Its unchanged lines already say SigTypeKind.ValueType, and GetStringForComparison in this file already uses SigTypeKind.CustomMod. So the real vocabulary is probably the metadata-spec style: SZArray, ValueType, GenericVar, GenericMethodVar, CustomMod. For the other enums the matching names are TypeFlags for the flags type, CompilerControlled, FamANDAssem and FamORAssem for MemberAccess, and SysType for ElementType. The names here are the friendlier Reflection-style ones: TypeAttributes.Sealed, MemberAccess.PrivateScope, FamilyAndAssembly, FamilyOrAssembly, SigTypeKind.SzArray, Value, GenericTypeParameter, GenericMethodParameter, and ElementType.Type. Each of those is a compile error. The doc-id file has the same problem with CustomModification and GenericVariableOfMethod/GenericVariableOfType, so I'll correct both files together.

One alternative would be to add alias members to the enums so the old spellings keep working. I don't want that. Two enum names with the same value invite duplicate case labels as soon as someone writes both in one switch. They also leave two vocabularies in the codebase, which is the kind of split that caused this. Renaming the references to the canonical names is the smaller and clearer fix.

Behaviour has to stay identical, so each case keeps its body. CompilerControlled and FamANDAssem still return false. FamORAssem still returns includeFamilyAsAccessible, the same as Family. Only non-forwarder rows walk the nesting chain, and forwarders still fall through with their own full name. SZArray still sits alongside Array: in the assembly lookup both attribute to the core library by name, and in the comparison string both collapse to the element type. ValueType still shares the token path with Class, GenericVar still formats as "!" plus its index, GenericMethodVar still throws, and SysType still maps to "System.Type". I'll leave the comments that mention "FamilyAndAssembly" and "SzArray" as prose. They describe concepts, not identifiers, although it may be worth tidying them later.

The wider change also touches other files. The doc-id helpers get the same renames. The defining-types tuple gets named elements. DecodeSigType and DecodeMethodDefSig become extension methods, and the section stream length calculation is fixed. None of that alters this file's contracts, but I should still check that any other file using the old spellings gets updated too, or the build stays broken.

The first test is that the project compiles. Beyond that, I'd pin down behaviour through the renamed paths. A sealed type should report IsSealed, and an unsealed one should not. FamANDAssem members should be unreachable, and FamORAssem should follow the includeFamilyAsAccessible argument. An SZArray signature should report the core-library assembly name. A type generic variable at index 0 should compare as "!0". A SysType element should map to "System.Type". These cases exercise exactly the renamed labels, so a silent mismatch would show up there.